The newbie guide scripts no longer build against the current step types. The frame-open listeners and the collider-disabling steps still assign typed enum values to fields that are now plain integers, and they use an outdated collider-state value. The guides for unlocked features need to compile again and keep their behaviour: wait for the stage home frame, and close every collider at the end.

In this guide file, the first group waits until the unlock stage has been cleared. It then appends a Step_FrameOpenListener whose destFrameId is set straight to ZensaRix.UI.GUIFrameID.eStageHomeFrame. The file ends with a Step_EnableColliders whose type is CheckType.eFalse, which is meant to shut every collider so that the next frame can re-enable its own. Other guide files already assign these fields with an (int) cast, for example (Int32)GUIFrameID.eHomeFrame and (int)EColliderLayerType.eTopFrameType. That suggests destFrameId and type are probably integer fields. A bare enum will not convert to them implicitly, and CheckType.eFalse is the wrong vocabulary for a collider state.

I'll add the (int) cast to the frame id and keep eStageHomeFrame as the target. For the final step I'll use (int)EColliderState.eAllClose, which states "close all" directly. I could change the fields back to enum types instead, but the older guides already pass ints, so casting at the call sites is the consistent choice. The same pattern needs fixing across the other guide files. I still need to check that every remaining CheckType.eFalse use has been replaced. A test should confirm that the final step really leaves all colliders disabled, and that the listener fires on the stage home frame.